The DOCX-to-PDF rendering code is hard to read because of a misspelled helper name and vague numbered locals. The check that skips paragraph background color when lines overlap floating items has "Interesect" in its name. The paragraph background bounds logic walks up the owner chain with a variable called `owner2`. Nearby rendering code uses similar names such as `widget1`, `cWidget1`, `brush1` and `strFormat1`. I want these renamed so each name says what it holds, with rendering behavior and PDF output left exactly as they are. Clear names make later fixes in this area less error-prone.

The background-painting path first checks whether the paragraph has a texture style other than `TextureNone` or a non-empty back color. It then calls the misspelled `IsLinesInteresectWithFloatingItems(ltWidget, true)` and skips the fill when the lines meet a floating item. Further down, the bounds computation stores `paragraph.Owner` in `owner2`. If that is not already a `WSection`, it climbs `Owner` until it reaches a `WSection`, `WTableCell`, `WTextBox` or `WFootnote`, or it runs out and ends as null. The result then drives two branches: the section branch, which uses page margins and client width, and the table-cell branch, which is guarded by `paragraph.IsInCell`. Nothing here is broken. The names just hide intent, and "2" suggests a sibling `owner1` that does not exist.

I'm choosing a purely mechanical rename. I will correct the spelling to `IsLinesIntersectWithFloatingItems` and call the walked variable `ownerEntity`, since it can be any `Entity` along the chain and not only a section. I'm leaving restructuring out on purpose, for example pulling the owner walk into a helper. Mixing logic changes into a naming pass would make review harder, and a behavior change here would show up directly in PDF output.

The method rename is not local. Its declaration, and any other call sites, probably in this rendering code, have to be renamed together or the build breaks. I still need to search the project for every reference. The comment that explains the walk mentions `owner2` ending as null, so it has to name `ownerEntity`. That keeps the documented null case, where the bounds come back unchanged, accurate. I'm applying the same treatment to the related rendering files: `childWidget`, `childEntity` and `childCell` in the child-widget draw loop, `followingWidget` in the inline-item search, `shadowBrush` for the gray emboss and engrave brush, and `typographicFormat` for the `GenericTypographic` string format.

No new test logic is needed. The project must compile with no leftover references to the old names. Existing conversion tests should produce identical PDFs. That especially covers paragraphs with shading next to floating shapes, paragraphs inside table cells and multi-column sections, and emboss or engrave text, because those paths touch the renamed code.